A plain (DA) read of an archive variable, such as the hourly archive item of a device, should not go to the device for a "current value", because archive items have none. It should complete without error and give the user the hint "Use HDA client for archive variables!", as a read of the connection item succeeds without I/O today. Matters because DA clients that browse and read every item should get a clear pointer instead of a failed read or a pointless exchange.

In the drivers, ReadCurrentValues switches on the item type and short-circuits only the connection type (and, in the TV7 driver, the service type) with TypeError.no_error. Archive types, the ArchSync hour, daily and month types and ArchAsyncEvents in the ADI-style driver, and the hour, daily, month, itogo and async archive types in TV7, fall through to the normal path. That path probably tries to request a data block the device does not provide for archives, so a DA read of an archive item either fails or does useless I/O. That is the cause I want to remove.

The fix I prefer is to add the archive types as extra cases beside Connection so they return no_error without any transfer. The hint text that the read then reports likely comes from the existing archive item value path. That still needs a look, but the tests will show whether it surfaces. Going through the device code path and special-casing afterwards would still cost an exchange and risk a timeout. I also update the doc comment that says only the connection type needs no transfer, and the TV7 comment that names the connection and service types.

In this test, which already runs history reads and an advise over the ArchSync items, I add a Read of DriverItem_ArchSync_Hour_Pmid1. I assert that Reads returns exactly one entry, "Use HDA client for archive variables!". The TV7 test gets the same check for DriverItem_ArchHour_Pipe_1_V, alongside the existing Connection read and the single device-info read. The history and advise expectations for the same items must still hold, so the new read path must not disturb archive reads.